The test checking that GetWaveEnemies does not hang on enemies with no weight runs the call as pool work. If the hang ever comes back, that work spins forever on a shared worker and can slow or stall the rest of the test run. The test should fail cleanly on its timeout without affecting other tests.

Right now the test starts GetWaveEnemies on the thread pool through Task.Run, waits up to 5000 ms, and then reads choice.Result. If the loop in GetWaveEnemies regresses and never ends, the Wait times out and the assertion fails. But the runaway work keeps a pool thread busy for the rest of the run. Other tests probably rely on the same pool, so one regression could starve them and make unrelated tests flaky or slow. A cancellation token would not help, because the loop under test does not check one.

Instead I'll run the call on a dedicated Thread with IsBackground set to true. A hang then burns only that thread and cannot keep the process alive once the run ends. Join(5000) gives the same bounded wait as before. The result goes into a captured local, chosen, which the test reads only after Join returns true, so the assertions stay the same: the call finishes in time and returns an empty list. No production code needs to change.